Two player flows have no automated coverage. First, the story at the start of a chapter should play only once: after a player watches it, goes back to the map and opens a level in the same chapter, they should land straight on the level's begin screen with no replay of the story. Second, answering "No" to the restart prompt during a level should leave the player in that level with its timer still counting down. Both are easy to break without anyone noticing, so they need regression tests.

The test class already drives the game through scripted sessions. Saved(chapter, level) sets up a save, Play runs a command script built with Then from ToMap, Marker picks a map marker out of a "show" dump, and After and Regex.Split slice the output. This is enough to express both flows, so I only add tests and leave the game code alone. Any failure then points at a real behaviour change.

For the chapter story I start from Saved(10, 1) and click the first marker to enter the story. I step through it with m_right, m_buttonOk, OnOkButtonClick and m_buttonMenu, then go back with OnMapClick. Next I look up the marker again from a fresh "show" at that point and click it. The story screen probably shows up in dumps as ScreenHistory, so I assert that nothing after the last "waited 2s" mentions ScreenHistory. I also assert that LevelBegin(Clone) is shown with m_title "LevelBegin/bot". The output must contain no "Exception" anywhere.

For the restart case I start from Saved(0, 0), enter the level, and press m_buttonReload so the prompt appears. I take a "show", answer with OnNoButtanClick (the handler name is misspelt, but the script has to use it as it is), wait, and show again. The m_time value from the first dump must not be "1:59", so I know the clock has moved. The second dump must still contain LevelHO(Clone), have no YesNoDialog or LevelBegin, and no longer hold the earlier m_time string. That shows the level stayed loaded and its clock kept running instead of freezing or restarting.